The per-hit damage split in `HeroHelper.CaculateDamage` repeats the same clamp-and-divide expression in several places, which makes the rule hard to read and easy to break. The rule should be stated once, with exactly the same results for every input.

Today `CaculateDamage` treats a call as the final hit when `maxCount <= 1` or `curCount >= maxCount`. In that case it sends the remainder, `totalDamage` minus the per-hit share times the number of earlier hits, and snaps HP to `resultHp`. The final branch recomputes `System.Math.Max(maxCount, 1)` twice inline. The middle-hit branch divides by `maxCount` directly, which is only safe because the guard already ruled out values of one or less. That works, but the clamp and the share appear in different forms, so a reader has to check by hand that the final hit's remainder uses the same share as the middle hits.

I'll clamp once into `hitCount`, compute `share` once, and express both branches in those terms. Renaming the misspelled method isn't worth it, because callers probably depend on the name. The behaviour must not move. A `maxCount` of 0 or below should still count as a single hit that sends all of `totalDamage`. The last hit should carry the integer-division remainder, so the per-hit damages still add up to `totalDamage`. Middle hits should never push HP below `resultHp`. A test should pin down each of these, plus `curCount` past `maxCount`.